The palette index names share the name `Color` with the engine's color type, so drawing code that needs both is ambiguous or awkward. The skill hit-trail lines should keep drawing in the palette's white without that clash.

In this skill state machine, both trail-line draws (the one toward `_hitLocation` and the one toward `endPosition`) pick their color by indexing `Palette.Colors` with `(int)Color.White`. Files in the project also use the engine's `Color` struct directly, as in `Color.White.FadeAlpha(...)`. That reads as if `Color` meant two different things. I think the palette-index enum named `Color` is probably what collides with the engine type whenever both namespaces are imported. I would rather give the index names their own distinct type, `GamePalette`, than alias or fully qualify `Color` at every call site, because qualification is easy to forget and does not remove the overlap.

The lines must look exactly the same as before. `GamePalette.White` is 6, the same slot as `Cream`. I still need to check that the old `Color.White` also resolved to index 6, so the trail stays the same shade. The sibling skill that draws a similar line toward `_hitLocation` needs the same swap.

A test should pin down that `Palette.Colors[(int)GamePalette.White]` is the color these lines are drawn with.